The TotalUpgradeMenu code is full of redundant casts: explicit (bool) checks on menu references, (GameObject) and (InfoComponent) casts around instantiate, and comparisons against a cast null. They make the menu flow hard to read. The casts should go, and the upgrade menu must behave exactly as it does now.

In selectFighter and selectWeaponSelectMenu, the checks on helpDisplayed, sellMenu and the GeneralWeaponsMenu returned by getWeaponSelectMenu each use an explicit (bool) cast. If the operand is a plain bool, the cast does nothing. If it is a UnityEngine.Object, the cast calls the same implicit bool operator that a bare condition calls. That operator returns false for a destroyed object as well as a null one. Dropping the cast therefore keeps the destroyed-counts-as-absent behaviour. I won't rewrite these as `is null`, pattern matches or `?.`, because those skip Unity's overloads and would change how a destroyed sellMenu is treated.

The other partials need the same cleanup. There, (GameObject) and ((InfoComponent)this) casts around instantiate go away. So does the `as UpgradeMenu` after the generic GetComponent, and the (UnityEngine.Object)null comparisons become plain `== null`, which still uses Unity's equality. A test should check three things: selecting a fighter while help is shown closes the help, an existing sell panel is destroyed and cleared, and the LED reset is skipped when the weapon menu is not a GeneralWeaponsMenu.